If I pick a language other than French (English, say) in the language box and then open a database for editing, the sponsor budget and staff role lists on the panels do not show that language's names. My choices there are not saved as the right codes. The panels should show the chosen language's names, and the database should save the matching numeric keys.

The language set-up fills CbSponsorBudget, CbBranche, cbRole and cbFame from szaListBudgetName, szaListIndustryName, szaListRoleName and szaListFameName. It does this before the RenameColumn calls on the grids, and those calls are what put these lists into the chosen language. So the panels keep the names that were loaded before the language was applied. A name picked on the panel then probably does not match anything the save path can turn back into a key.

The fix I prefer is to fill those four combo boxes after the RenameColumn block. A comment there will say why the order matters. Refreshing the combos on every language change or tab switch would also work, but it adds a second path that can drift. Countries and speciality can stay where they are.

For the test, I build an English.txt from Français.txt by replacing the budget list with "Very high…Very low" and the role entries with "Doctor/Coach/Scout". Then I restart, select English, edit Sample.cdb, open the Sponsor and Staff tabs, and pick "High" and "Coach". After saving to english.cdb, the test checks the exact sponsor row "1;Banque Azur;1;4;0;2;1" and staff row "1;Martin;Paul;1;5;2;5;0;0". "High" has key 2 and "Coach" has key 5 in those lists, so these rows should show that the choices were saved as keys rather than names.